The 65280-byte page size is written as a bare number in several places. It appears in the two-, three- and four-stream send loops and in the start/end byte calculations of FileDetails. The loop variables numBytes and numBytes2 also don't say which is the assembled page and which is the per-file read. Seeking to a start time only lines up with page boundaries if every place agrees on that size, and today nothing ties them together. I want one authoritative page size that everything uses, with names that say what each size is. Output must stay byte-for-byte the same.

Each of the three send loops declares two sizes. numBytes is set to 65280 and sizes raw_data, the assembled page sent on the wire. numBytes2 is the number of bytes read from each input file per page: 26112 for two files, 17408 for three, 13056 for four. The comments already explain how these follow from 65280, because every 32 data bytes per file become 40 bytes of record. FileDetails has the same 65280 hardcoded in its start and end byte calculations. Those take a time, convert it to a byte count, and round it to a whole page by taking the remainder and quotient against 65280. An existing comment there already refers to this size as bufferLength.

The problem is that the page size is a shared contract with no shared source. The start byte from FileDetails must fall on a boundary of the pages the send loops build. If one side ever moves away from 65280 and the other does not, seeking silently starts mid-page. FileDetails.bufferLength already exists for exactly this value. So I'll point pageBytes at FileDetails.bufferLength in all three loops and replace the literal 65280 in both rounding calculations with bufferLength. Both the sender and the seek logic then read the same number.

I'm also renaming numBytes to pageBytes and numBytes2 to rawPageBytes. Every buffer allocation, the short-page comparison (length < rawPageBytes) and the full-page reads become clearer with these names. The "2" suffix currently suggests a second file or a second copy, when it really means raw bytes per file per page.

I could also compute rawPageBytes from pageBytes, as pageBytes × 32 / (40 × streams). For the three stream counts the divisions are exact at 65280, so that would work today. I'm keeping the three literals for now. This should be a rename plus one source for the page size, with no arithmetic moved. The comments beside each literal still show the derivation, so the link to the page size stays visible. Deriving them is probably worth a later look, because changing bufferLength alone would not resize the per-file reads.

The edge cases to protect are the short last page and the end-of-file breaks. When length drops below rawPageBytes, the buffers shrink to what is left and raw_data is sized from whole 32-byte blocks. That branch is driven by rawPageBytes and is unaffected. The full-page branch allocates raw_data with pageBytes, which equals 65280 as long as bufferLength does. I'll still confirm that bufferLength is a static member reachable as FileDetails.bufferLength, and that its type converts to int without a cast at the allocation sites. In FileDetails, the rounding threshold against the remainder is a separate literal that I'm not touching in this change. The special cases stay as they are: a zero start time still returns HeaderSize, and a full end time still returns totalBytes.

A test should pin that nothing observable moves. The start and end byte methods should return the same offsets as before for a few sample times on either side of a page boundary, plus zero and the full duration. The pages produced for two, three and four streams should match the current output exactly, including a final partial page. A check that the full page equals bufferLength would catch any future change that updates one side and not the other.